The schema migration steps that register the new reports (Collection Analysis, Staff Schedule Summary, CPE Credit Listing, Accounts Receivable Recap, Invoice Receipts Analysis and CPE Course Cost Analysis) no longer build. Their calls to the report-definition helper use argument names that the helper does not declare, so the compiler rejects them and the upgrade steps cannot run. The calls need to build again and register exactly the same reports as before: same type, category, display text, layout name, both GUIDs and product key. No report's data may change.

Each migration step here calls AddReportDefinition with the command and seven named arguments: patientCaseTypeKey, reportCategoryKey, reportName, reportType, publicDataPanelName, publicReportDataPanelName and securableResourceKey. The values are an int type, an int category, a display string, a layout string, a filter-panel GUID, an optional report-data GUID that is often Guid.Empty, and a short product key such as "PRCS" or "PRSM". In C# a named argument has to match a declared parameter name. The helper's parameters are now called type, category, description, layoutName, licenseGuid, subreportGuid and productId, so none of these names bind and every call fails to compile.

I can fix this in one of two places. I could rename the helper's parameters back to the longer names, but that risks breaking any other caller that already uses the current names, and I still need to check who else calls it. I could also drop the names and pass the arguments by position. That would compile, but the reader would lose the label on each value, and with two GUIDs and two strings next to each other a swap would go unnoticed. So I keep the named style and change only the names at each call site. The values and their order stay the same.

The mapping has to be exact: patientCaseTypeKey becomes type, reportCategoryKey becomes category, reportName becomes description, reportType becomes layoutName, publicDataPanelName becomes licenseGuid, publicReportDataPanelName becomes subreportGuid, and securableResourceKey becomes productId. The inline comments say the first GUID is used by GetReportFilterData and the second by GetReportData. The new names licenseGuid and subreportGuid do not obviously fit that description, and it is unclear why they are named that way. I keep the comments as they are, because they still describe what each value is for. The comments above some calls should also stay accurate: the PRCS key for accounting reports, the filter-panel GUID that Collection Analysis and Invoice Receipts Analysis share, and the filter-panel-only pattern that follows the CPE credit listing.

There are a few details to watch. Category 13 is used for Scheduling & CE and category 3 for Accounting & Finance, and neither may be mixed up during the rename. The staff schedule summary is the only one of these reports with a non-empty second GUID, and that value must stay in the renamed slot. The literal "<Staff>" and "<CPECourse>" placeholders in the display strings have to stay exactly as written. One call has trailing whitespace after its closing parenthesis, which does not matter.

The same kind of mismatch is being fixed in the SQL Server literal code, where the ScalarSqlTextGenerator calls need the same named-argument correction, so this change is part of a broader alignment with current signatures. I should search the rest of the project for any other AddReportDefinition calls that still use the old names, including later migration steps that are not part of these hunks. Any one of them left unfixed would keep the build broken.

The first check is that the project compiles. After that, a useful test runs these migration steps against a recording command and asserts that each report definition is written with the same type, category, display text, layout name, both GUIDs and product key as before. It should also check that the Collection Analysis and Invoice Receipts Analysis filter-panel GUIDs are still equal, and that Guid.Empty still goes to the second GUID wherever it did before.